When a plan is built, cells that belong to a nature island whose points match native targets are taken out of the clearing area so that the island survives. A later pass over all targets puts many of them back: any cell in the core, flagged by plano.Muda, or whose target differs from natural ground gets cleared anyway. Preserved islands should stay untouched through the whole planning process, so that vegetation the player expects to keep is not wiped out.

In the island loop, every point of an island that has an entry in alvosNativos is removed from plano.AreaLimpeza. Much later, the final loop over plano.Alvos adds a cell to AreaLimpeza if it is in plano.Nucleo, if plano.Muda reports it, or if its target is more than 0.001 away from plano.Naturais. That loop has no idea the earlier removal happened. So an island cell whose target differs from natural ground by more than 0.001, or that sits in the core, gets put back into the clearing area, and the preservation is undone. Removal from a set cannot stop a later add. The earlier decision has to be remembered.

I will declare a HashSet<Vector2Int> near the top of the routine, next to pronto, so it lives for the whole coroutine. I will add each point to it at the same moment it is removed from AreaLimpeza. The final loop then skips anything in that set before it checks the other conditions. I prefer this to reordering the passes or re-deriving island membership at the end, because the island test depends on state that exists only inside that earlier loop. Cells that are removed for other reasons are not affected. Only cells that pass the alvosNativos check are protected. A test should build a plan with an island cell that is also in Nucleo, or has a differing target, and confirm it stays out of AreaLimpeza. A non-island cell in the same situation should still be cleared.